The LandXML import code that turns Hexagon scan definitions and stakeout records into domain objects no longer compiles against the current generated schema classes and domain model. A scan definition is no longer itself the area type; its area now sits inside a member. Many properties and flags the code writes to, such as vertical scan angles, scan pattern, range threshold, distance bounds, point increments, stakeout source, position, slope and height values and the stakeout-result flag, are probably not available in this build. The importer needs to build again, without losing the mapping logic where those members do exist.

Right now the scan conversion casts the whole scan definition to ScanArea and returns null for anything else. It then copies the vertical start angle and angle resolution when they are not NaN, the direction, mode, pattern and kind, the range threshold, and a distance pair, which is set only when both MaxDistanceSpecified and MinDistanceSpecified hold. The point conversion copies IncrementHz and IncrementVz into Hz and Vz. Both stakeout builders flag the technical point as a stakeout result, resolve the design point for Source and Position, and copy a set of optional values guarded by their Specified flags.

Against the current schema classes, the scan definition is not a ScanArea. The area is carried in its Item member, so the cast has to read `hexagonScanDefinition.Item as ScanArea`. Using `as` on Item keeps the existing contract: any item that is not an area still gives null. The larger problem is on the domain side. The members I listed above probably do not exist on ScanParameters, the scan definition point, PointStakeoutResult or TechnicalPointFlags in this build. I still need to confirm each one against the domain assemblies rather than assume.

I could delete those assignments or add shim properties to the domain types. Deleting loses the mapping for builds where the members exist. Shims would touch other assemblies and pretend to store data that nothing reads. So I wrap each unsupported assignment in a conditional-compilation block. The code stays intact and compiles only where the members are present. The same approach is being used in the neighbouring import and export files, with member renames such as CodeKind and value where a direct counterpart exists.

Without the symbol, the behaviour changes in a few ways. The MaxDistanceSpecified block is left with an empty body, which is harmless. The object initializer keeps only `TechnicalPoint = technicalPoint,`, and the trailing comma is legal in C#. The design point is still looked up through GetTechnicalOrVirtualTechnicalPoint in both stakeout methods but then goes unused, which probably produces a warning only. The technical point no longer gets the stakeout-result flag, and the level stakeout gets no Position. The comments about the flag being set early and about the position coming from the design point then describe code that is compiled out. I leave them next to the guarded blocks so they still hold when the symbol is defined. DeltaHeight, the Cut/Fill decision derived from it, and direction, mode and kind remain active, along with MaxDistanceSpecified as an outer condition.

Other files need the same treatment. Those include the cross-section component lookup and renaming, the level-line height calculation, transformation-set import, line-code styles and code attachment, and on the export side the query cache, catalog, options and array property names. Further unshown files probably need it too, and I should build the whole project rather than rely on this file compiling.

A test should pin down a few things. A scan definition whose Item is a ScanArea yields parameters with direction, mode and kind mapped. A definition with a non-area Item yields null. A stakeout record produces a result holding the technical point, with DeltaHeight and Cut/Fill set from StakeoutHeightDiff when specified. A level stakeout carries only the technical point and DeltaHeight. The project should also be compiled once with the symbol defined, to catch guarded code drifting out of date.